Publishers have to write a full absolute address for every package in an update channel manifest, even when the installer sits in the same folder as the manifest. A package entry that gives only a file name, such as "DalraTor-3.10.2.msi", should be downloaded from beside the manifest it came from. That keeps manifests portable across hosts and mirrors without rewriting them.

Today UpdateChecker.FetchAsync just parses the channel document and returns it, so each package's Url is used exactly as written. A bare file name is not a usable download address, so the download cannot work unless the manifest spells out the full address. The fix belongs in FetchAsync because it is the one place that knows both the manifest's own URL and the package entries. UpdateManifest.Parse only sees text and has no base to resolve against, and resolving later in the downloader would mean passing the manifest location along. So after parsing I resolve each package's Url against the manifest URL with the Uri(baseUri, relative) constructor and store its AbsoluteUri. An address that is already absolute passes through unchanged, and a bare name lands in the manifest's directory. This assumes the fetch url is absolute; whether callers ever pass a relative one still needs a look.

For the test, Publish needs an optional url so a manifest can carry a bare file name while the default keeps the absolute stub address. Publish probably reads the manifest back through FetchAsync. The new test publishes on its own channel with the right hash, runs ResumableDownload.RunAsync, and checks that the bytes on disk equal the package.